The menu item names and their click handlers in pViewer's main form are hard to follow. They carry designer defaults and typos: rotate90ToolStripMenuItem1, saveToolStripMenuItem1, secondsToolStripMenuItem2, toolStripMenuItem3, whiteBackgroudToolStripMenuItem_Click_1, grayScakeToolStripMenuItem. Worse, the plain "save" name points at Save As and the "1" variant points at the real save. Anyone reading the keyboard shortcuts or the menus cannot tell what an item does without digging. Names should say what each item does: rotate right or left, save versus save as, which slideshow interval, which resize percentage. Nothing the user sees or does should change.

Right now the keyboard handler sends Up to rotate90ToolStripMenuItem_Click and Down to rotate90ToolStripMenuItem1_Click. Those handlers rotate by 90 and 270 respectively, so the names hide the direction. Ctrl+Alt+S calls saveToolStripMenuItem_Click, which is really the Save As dialog, and Ctrl+S calls saveToolStripMenuItem1_Click, which calls saveImage(). W calls whiteBackgroudToolStripMenuItem_Click_1. The only causes are misspellings and the auto-numbered names the designer gave these items.

I plan to rename the fields and handlers consistently so each name matches its behaviour. The 90 handler becomes rotateRight and the 270 handler becomes rotateLeft. The Save As handler becomes saveAs, and the old saveToolStripMenuItem1 handler takes over the plain save name. I'm renaming rather than adding wrapper methods, because wrappers would leave the misleading names in place. The tricky part is that saveToolStripMenuItem_Click keeps its name but changes meaning. Every existing call to it has to move to saveAsToolStripMenuItem_Click first. The overwrite-prompt path that falls through to Save As on "No", and the fallback when there is nothing to save over, both need that update, or they will silently start calling the plain save.

The designer file also has to change: the field declarations, their construction, and probably the event wiring and Text/Name properties. Because this is a partial form class spread over several files, a stale handler reference anywhere, except one to saveToolStripMenuItem_Click, will surface as a build error, and that build is the main check. I should also confirm by hand that Up still rotates by 90, Down by 270, Ctrl+S saves in place, Ctrl+Alt+S opens Save As, and the menu clicks still reach the same code.